When a refund request for one record fails or returns nothing, the whole refund submission aborts. The remaining records are never sent and the final save never happens. Instead, each failure should be reported against its source bill while processing continues, so users know which refunds to redo by hand.

Inside the per-record loop, the catch around the refund call currently throws a KDException with the inner exception. A null result likewise throws a KDException with a "返回结果为null" message. Either throw leaves the loop. The comment already says so: records not yet processed are not sent, and the save after the loop is never reached. One bad record therefore blocks every other refund and loses the work already done. I could wrap the whole loop and rethrow at the end, but that still skips the save.

I want each failure recorded against the record instead. I'll add an OperateResult to this.OperationResult.OperateResult, keyed by Convert.ToString(online["SourceBillId"]), with SuccessStatus false, MessageType Error, and a message telling the user to redo the refund by hand. Then continue. I'll use ex.Message rather than the inner exception, because InnerException may be null. A test should check three things: when one record throws or returns null, the later records are still sent, the save still runs, and exactly one error result carries that record's SourceBillId.